An inline speedometer module that has no valid application cannot be connected when a caller searches for it with the fourth flag set to true. That flag is passed the same way it is passed to the NxcadFtdiComm connects. The module is refused, so the update tool never reaches the point where it offers to load the application, and such a module cannot be recovered from that path. The search should connect to any inline speedometer that answers, whether or not it has a valid application. ApplicationIsValid should report which case it is, so the caller can decide what to do next.

Right now SearchAndConnectToDevice takes a fourth flag, RequireValidApplication, and hands it to the private ConnectToDevice for each FTDI device it enumerates. After the ping and link start, ConnectToDevice reads the info block. It sets mApplicationIsValid from the byte at lOffset, which counts as valid only when lOffset is inside the block and the byte equals 1. It picks V1or3 or V2 from the hardware id. If the flag is true and the application is not valid, it changes the return code to NotAppTestFirmware, and the search loop moves on without connecting. ConnectToDeviceByLocation and the serial-number lookup always pass false, so only the search path can refuse a module.

The trouble is what that fourth position means. Callers probably drive this class the same way they drive NxcadFtdiComm, where the fourth flag concerns waiting for the bootloader to exit. Passing true there is reasonable, but here the same true rejects every module whose application is missing. Those are exactly the modules the tool most needs to reach, so it can offer them the application. The refusal adds nothing a caller cannot already do itself, because ApplicationIsValid is set either way.

I could tell callers to pass false, or add a separate overload. That leaves a fourth parameter whose meaning differs between two comm classes that are otherwise called alike, and the same mistake would come back. Instead I will give the fourth parameter the name WaitForBootloaderToExit to match NxcadFtdiComm and take it only for parity. This module needs no wait for its bootloader, so the flag does nothing. I will drop the refusal entirely and remove the parameter from ConnectToDevice. The by-location and serial-number callers already passed false, so they behave exactly as before once the argument goes. The doc comment on the search should say the module is taken with or without a valid application, and that ApplicationIsValid tells which. The ConnectToDevice comment, which says only an ISC1 or ISC2 hardware id is taken, stays accurate.

Edge cases: the bounds check on lOffset still makes a short info block read as "no valid application" rather than throwing, and the device-type choice is unchanged. Callers that branched on NotAppTestFirmware from this search will never see it again. I still need to look at whether anything in the tool depends on that code coming back from this class, and whether the enum value is used elsewhere before thinking about retiring it.

The existing test is a theory that expects NotAppTestFirmware when the flag is true. It should become a single case with no application and the flag set to true. That case should check four things: the search returns Connected, ApplicationIsValid is false, a version read succeeds with software version 0, and a master parameter file with a corrupted checksum gives ErrorChecksum rather than being taken as the configuration. Together these show that a connected module without an application is still fully readable.